The drilling helpers no longer build or run against the current forms. The recovery code still refers to frmMain for its recovery timer, but that timer now lives on MainForm2. The sound helper binds to coredll.dll, which exists only on the Windows CE device, so calling it anywhere else fails. The layer-description code also needs the program's resource manager to look up its texts by key. Calls to the sound helper should still compile, but off the device they should do nothing and never throw. The recovery timer should start and stop on the right form.

Today MessageBeep is a P/Invoke into coredll.dll with SetLastError set. On the device that plays a system sound. Anywhere else, the first call fails because the library cannot be loaded. The recovery helpers work like this. The routine called after every edit sets blnCurrentDataChanged and blnDataChangedforRecovery. It starts My.Forms.frmMain.Timer1 with intRecoveryTimer as the interval, but only if the timer is stopped, and then writes its registry marker. ClearRecoveryData clears both flags and disables that same timer. Both now point at a form reference that is wrong for the current project, because the timer belongs to MainForm2.

For the beep, I could keep the import and catch the load exception at each call site, or wrap it in conditional compilation. Both approaches spread platform checks through code that only wants a sound. I will keep the same signature, Public Sub MessageBeep(uType As Integer), and give it no native binding and an empty body. Every caller still compiles and nothing sounds. One consequence is that nothing sets a Win32 error code any more, so a caller that reads Marshal.GetLastWin32Error after a beep would get a meaningless value. I still need to check whether any caller does that.

The timer references move to My.Forms.MainForm2.Timer1 in both places. The logic stays the same: a running timer is left alone, so a burst of edits does not restart the countdown, and ClearRecoveryData still disables it. The same kind of retargeting is happening in the neighbouring helper files. GPS serial access moves to MainForm.SerialGpsPort and the input panel becomes MainForm.SIP, so this file should be consistent with them. I will also add a module-level field that holds My.Resources.ResourceManager. The layer descriptions elsewhere in the module can then read their texts by key. Those call sites still need a check to confirm they use this reference.

Tests should pin down three things. First, calling MessageBeep with any uType returns without throwing off the device. Second, the after-edit routine sets both flags, and when Timer1 on MainForm2 is stopped it sets the interval to intRecoveryTimer and enables the timer. When the timer is already running, the routine leaves both the interval and the enabled state unchanged. Third, ClearRecoveryData resets both flags and disables that timer.